The skeleton's shock timer does not come to rest at zero: once it reaches zero it keeps bouncing between zero and slightly negative, so checks that expect exactly zero fail on alternate frames. Separately, facing detection breaks when the player's and skeleton's yaws straddle 0/360 degrees.

Right now the countdown runs whenever shockTimer >= 0. That includes the frame it sits at exactly 0, so it steps to minus deltaTime. On the next frame the else branch pins it back to 0, and the cycle repeats. The wake and shock checks compare shockTimer == 0, so they only see zero every other frame. Counting down only while shockTimer > 0 fixes this. An overshoot below zero is pinned once, and the timer then stays at 0.

The angleMatch test compares raw localEulerAngles.y values, which lie in 0 to 360. A player at 355 and a skeleton at 5 differ by 10 degrees, yet the raw check rejects them. I will wrap the difference with Mathf.Repeat(diff + 180, 360) - 180, giving a signed gap from -180 to under 180, and keep the strict bounds of under 30 and over -30. Tests should cover yaws on both sides of the wrap, a gap of exactly 30 (still no match), and the timer holding at 0 over several frames.